Several places in the Windows shell read tuple results through positional names such as Item1 and Item2. Examples are the settings window's choice options and the display lookups. This makes the code hard to read and easy to break. Callers should refer to these values by meaningful names, and behaviour should stay exactly the same.

In StudioWindow, the choice ComboBox picks its default from `f.Options[0].Item1`. That is the value string of the first option, which is used as the default for `m.Config.Str`, whose result is compared against each item's Tag. The options tuples probably now carry element names, so I can write `f.Options[0].value`. The selection logic stays the same: it matches the stored string, falls back to the first item, and still needs Options to be non-empty. Only the name changes. The compiler will not flag a place that still uses Item1, since Item1 stays valid after the tuple elements are named, but renaming the tuple elements where they are declared is more reliable than adding comments next to Item1.

The same cleanup reaches further. WidgetWindow uses `Displays.Containing(...).Bounds` in place of Item2, and DesktopHost uses `WorkAreas().Select(a => a.Area)`. DesktopHost also replaces its private SWP constants with the `Native` ones. I still need to check that the name `value` matches the element name declared on Options, and that the lowercase form doesn't clash with any C# keyword. No behaviour changes here, so the build is the main check. A test could pin down that an unknown stored value still selects the first item.